When adding a new system record fails, the form throws while it reads the new id, the error is only logged, and the "正在加载，请稍后..." wait form stays open. A failed add should close the wait form and reach the normal failure report instead.

Right now, after `_systemBll.AddSystemInfo(model)` returns, the code parses `result.data` into `model.Id` right away. It does this before anything looks at `result.result`. On a failed add, `data` is probably null or not a number, so `int.Parse` or `ToString()` throws. The catch logs the exception, and `SplashScreenManager.CloseDefaultWaitForm()` never runs. The user is left with a stuck wait form and no message about the failure.

The smallest fix is to parse the id only when `result.result == 1`. The close call and the existing result check further down then run as usual. I could move the close into a finally block, but that changes structure beyond this path, and the catch would still swallow the failure message. A malformed `data` on success would still throw. A test should stub a failing add with null `data` and check that the wait form closes and the failure path runs.